The footer control in DallaTo.CustomComponents exposes a FooterClicked event that it raises every time a page is shown. I want that event gone so the footer only switches the app's main page. Any behaviour that depends on it should be handled elsewhere.

Right now the footer declares a public FooterClicked event. Show raises it with EventArgs.Empty before it casts Application.Current to App and sets MainPage to Home, Transit, Wallet, Store or MenuPage, depending on the page string. The event is the only thing in this file that needs the System using, so once the event is removed, that using can go too. ActivePage, the pages array and the page-selection logic in Show stay as they are.

I am removing the event outright instead of keeping it unused. A dead public event invites new subscribers. Before removing it, I need to check every place that subscribes to FooterClicked, probably in the page XAML or code-behind. Those subscriptions have to be deleted or their logic moved, or the build will fail. A test should confirm that tapping each footer entry still sets MainPage to the matching App page, and that "burger" still falls through to MenuPage.